Reading the locally stored offline password temporarily swaps the shared `StorageUtilities.EncryptionKey` and then resets it. Anything else encrypting or decrypting at the same moment can use the wrong key, and the reset itself can fail. Reading the password should leave the shared key untouched and still return the stored value.

Right now `ReadOfflinePasswordLocal` sets `EncryptionKey` to the user name plus `FetchMacId()`. It decrypts the file under the bin path with `StorageUtilities.AES_Decrypt`. Then, in a `finally`, it sets `EncryptionKey = GenerateIK()`. So the static key is wrong for the whole read, and other work running in parallel sees it. After the read the key is also not necessarily what it was before. If `GenerateIK` throws in that `finally`, the exception replaces the return value.

Saving the old key and restoring it would still leave the window of a wrong shared key open. Instead I derive the key locally from the user name plus MAC, combined with `DrabevexService.ClientSecret` and hashed with SHA256. I pass it straight to `EncyptDecrypt.AES_Decrypt`, so nothing shared is touched. I still need to confirm that this matches how `StorageUtilities` turns `EncryptionKey` into a hash. Otherwise, files written with `AES_Encrypt` will not decrypt.

A missing file or a failure still returns "". The test writes a file encrypted under the user-name-plus-MAC key and restores the key. It then asserts both that the secret is read back and that `EncryptionKey` equals its earlier value.